The hire shop list code is hard to read because its local variables carry generated-looking names. Examples are goeNPCSortClass2 for the NPC being placed, goeHireFrame2 in the model-refresh loop, and zero for a position that is immediately given a non-zero x or y. These names say nothing about what the value is, and "zero" is actively misleading. The locals should be renamed after what they hold, with no change in behaviour, so the next person working on frame placement or hiring can follow the code without decoding it first.

In the list-building loop of GoeShopHire, each entry of NPCList is cast to GoeNPCSortClass and stored in a local named goeNPCSortClass2. That local supplies the JobID used to index ScriptList and FrameBaseList, to compute the frame position through CreateListPosition, and to pass JobID, ID and LV into UpdateFrame. When init is true, a second loop walks ScriptList.Values as goeHireFrame2 and calls UpdateModel(false). CreatePosition and CreateListPosition both start from Vector3.zero in a local named zero, then set x to index times XOffset, or y to count times YOffset. Because the local is called zero, anyone reading the return value would expect the origin, which it is not.

I'm renaming these locals: npc for the sort entry, hireFrame for the loop variable, and pos for the vectors. There is one scoping concern. The placement loop already declares a local hireFrame, and the init loop comes after it as a sibling block, not nested inside it. C# lets the name be reused when the scopes do not overlap, so the foreach can also use hireFrame, provided no hireFrame is declared at the enclosing method level. I'll check that the compiler accepts it. If it does not, a different name is needed. I'm not restructuring or extracting anything, and CreateListPosition's FrameBaseCount bookkeeping stays exactly as it is. Combining this cleanup with logic changes would make it harder to review.

The same naming cleanup is happening across sibling UI classes, for example CreatePosition in the gift selection and characteristic info screens and category locals in the item equipment screen. I'm using the same word, pos, for the same pattern here so those screens read alike. The comments near these methods still describe the behaviour accurately and need no edit.

Because this is purely a rename, there is no new behaviour to test. The useful check is that frames still land at the same positions and carry the same data. A test that builds the hire list with several NPCs sharing one JobID should confirm that they stack by YOffset, starting from the FrameBaseCount reset, and that UpdateFrame receives the matching ID and LV. A successful compile covers the rest.